In the vProduct typed table, the row-deleting and row-deleted overrides raise their notifications through fields with unclear names (dx, dy). They should raise the events that callers actually subscribe to by name, vProductRowDeleting and vProductRowDeleted. Otherwise that wiring is hard to follow and easy to get wrong.

Right now OnRowDeleted calls base.OnRowDeleted, checks this.dy for null and invokes it with a vProductRowChangeEvent built from e.Row and e.Action. OnRowDeleting does the same through this.dx. Nothing in the names dx and dy says which one backs deletion and which backs the deleting notice. That is how a swap slips through. I want each override to raise its own event by name: vProductRowDeleted from OnRowDeleted and vProductRowDeleting from OnRowDeleting. The null check and the event arguments stay the same.

The code also suggests another route: keep the short fields and put hand-written add/remove accessors in front of them. I think that only hides the same confusion. Raising field-like events directly is clearer. This only compiles if the table declares vProductRowDeleting and vProductRowDeleted as field-like events. I still need to check those declarations, and check that the matching changing/changed overrides and any leftover dx/dy references get the same treatment. A test should subscribe to both events, delete a row and confirm each handler fires once, deleting before deleted, with the right row and action.